Split publish events that arrive in several fragments are not rebuilt correctly. Once every fragment is in, the event handed upward comes from the wrong buffer, so larger published data is corrupted or lost. Debug logging has two faults as well. Building the log line for a publish event can throw when no override send endpoint is set. The filter meant to keep publish events out of the sent and received debug output no longer matches their type name, so the log fills with them. Separately, other comms code needs public names for this channel's initial state and for the two relay-failure stages it shares with the comms manager's watchdog.

When the receive path finishes reassembling a fragmented message, it checks for EVENT_SPLITSTREAM_PUBLISH and calls specialEventHelper.Reconstruct. It passes payload, but the fully reassembled buffer is payloadComplete. Other event types go through the else branch. So the bug is probably limited to publish events that span more than one fragment, where payload likely holds only the current fragment. I will pass payloadComplete instead. The alternative, copying into payload before the call, would only add a second source of truth.

The debug log line for a PublishEvent appends overrideSendToEP.ToString(). That throws whenever the override endpoint is null, which looks like the normal case when no override is set. Letting string concatenation handle the object prints an empty string for null and the same text otherwise, so I don't need a separate null guard. Both the send and receive debug filters compare GetType().ToString() with the literal "Sk.SplitStream.Provider.PublishEvent". That no longer matches, so publish events get logged on every packet. I will change both literals to "Pelbeza.SplitStream.Provider.PublishEvent". I still need to confirm that this is the provider's actual full type name. Comparing against typeof would be sturdier, and this file already uses typeof(PublishEvent) when building the publish log line, but I'll keep the string comparison the code already uses.

For the states, the comms manager is gaining a nested CommsFailureStates class. I want public names on this channel that other code can use. STATE_NEW aliases STATE_TRY_NOTHING (0), and STATE_TRY_NOTHING stays private. NOWHERE_NAT maps to WaitingForServerRestart (2) and RELAY_FAILED_NAT to RestartingClient (3). I will define them by referring to the comms manager's constants rather than writing the numbers again, so the two can't drift apart. Note that these values overlap the private channel states STATE_TRYING_IPV6 (2) and STATE_IMPROVED_IPV6 (3). Callers must not compare the two sets against each other, and that still needs a check.

Tests should cover four things. A publish event split across several fragments must reconstruct to the original. Sending a publish event with debug logging on and a null override endpoint must not throw. With debug enabled, publish events must be left out of the sent and received logs. And the new constants must equal 0, 2 and 3 respectively.